In the receipt list form, several handlers build a fresh empty DataTable and then immediately replace it with another value. This happens when reading the logged-in user's permission row from the main form's Tag, and when looking up a receipt by card id. Each throwaway object costs an allocation. The two-step pattern also makes readers wonder whether the empty table matters. I want these spots tidied so that each variable is declared with the value it is actually meant to hold. Permission checks, messages and lookups must behave exactly as they do today.

In this form, the load routine and the new-entry and exit handlers each declare `DataTable dt = new DataTable();` and then on the next line assign `(DataTable)System.Windows.Forms.Application.OpenForms["frmMain"].Tag` to it. The exit path's cancel branch does the same with `dtRowByIdCard`, which is overwritten by `refReceipt.tblReceipt_SelectRowByIdCard(...)`. The first object is never read, so it is wasted work. It also suggests a fallback that does not exist: if Tag were null, the variable would end up null anyway, not holding the empty table.

The fix is to collapse each pair into one initialized declaration. I considered making a small helper that returns the user row, since the same cast from `frmMain`'s Tag recurs here and in the receipt entry form. That changes structure across files, though, and this pass is only about removing dead assignments. So I keep the inline cast and fold only the declaration. In the entry form I do the same for `dtUser`, and for the `nm`/`tm` strings that start as "" and are reassigned straight away. Those have the identical shape.

Behaviour should not move at all. The casts, the `Rows[0]["AEditReceipt"]` and `["ADeleteReceipt"]` reads, and the `OneSide`/`DoorEnter` conditions with their warning messages stay as they are. If `frmMain` is missing or its Tag is not a DataTable, the code fails exactly as before. The empty table never survived to the point of use, so it never guarded anything. The same holds when `tblReceipt_SelectRowByIdCard` returns an empty table: the `Rows.Count > 0` check still gates the branch.

I should probably still check the rest of this file for the same pattern, beyond the handlers I've spotted, so the cleanup is consistent. A test worth keeping would load the form with a user row that has `AEditReceipt` true and another that has it false. It would confirm that `btnEdit` and `btnPrint` are enabled accordingly. It would also confirm that the one-sided door warnings still appear under the same conditions.